The public BEA check entry points (pfd_svchk_bea_vosz, pfd_svchk_bea_ncsz, pfd_svchk_bea_dsko, pfd_svchk_bea_dsbe) have meaningless parameter names such as i1, i2, barr1, i3, barr2, str and i4. Anyone calling them, or reading them next to the other check modules, has to trace the bodies to learn which argument is the charset, the flags, the record bytes, the header record or the processing date. The parameters should have descriptive names that match the other modules' entry points. Argument order, types and behaviour must not change, so existing positional callers keep working.

Each of the four BEA wrappers does the same thing. It creates a return object and a Misc.ErrorRecord, and it validates the first int against a table through Misc.pfd_svchk_charset using PFD_SVCHK_BEA_DBFE_LENGTH. If that returns a non-null array, it sets the error count to 1 and returns. Otherwise it copies the first two ints into m_iCharset and m_iFlags and calls the matching inner check inside a try that catches Misc.PfdMaxErrorException. The bodies already show what each argument means. The first int is the charset and the second the flags. The first byte array is the record. In ncsz, dsko and dsbe the second byte array is the preliminary (vosz) record. The string is the processing date. The trailing int in ncsz goes to bea_ncsz as a count. None of that appears in the signatures, and the signatures are the only thing a caller sees.

This work is part of a wider pass. The same wrappers in the selretor, eel and a1 modules get the same names: charset, flags, data, vfmm, voszData, processingDate and recordCount, plus totalAmount where selretor takes a double. I use exactly those names here so that every module's entry points read alike and a caller can move between modules without translating. The meaning of "vfmm" is unclear to me. I keep it anyway, because it is the name the other modules use for that slot, and consistency is the point. I also rename every use inside the bodies so nothing refers to a name that no longer exists.

I considered going further and grouping the arguments into a parameter object, or dropping the arguments that are never used. In pfd_svchk_bea_ncsz, neither the third int nor the string is passed to bea_ncsz. Either change would alter the public signatures, though, and every caller would break. Renaming keeps positions and types identical, so compiled and positional callers are untouched. The unused parameters keep their slots under the shared names, so the BEA signatures stay parallel with their siblings. Dsko and dsbe do forward vfmm and processingDate to their inner checks, so I change only the names there.

One thing does change visibly. C# parameter names are part of the source-level contract, so any caller using named arguments, such as i1: or barr:, stops compiling. Code that looks up parameters by name through reflection would also see different names. I still need to search the project for named-argument calls or reflection against these four methods. Parameter names are not part of the binary signature, so already-built callers resolve the same methods. XML doc comments that mention the old names also need updating. The a1 module has such a comment, and I should check whether any BEA doc text refers to i1, i2, barr or str.

The behaviour stays exactly the same. The charset is still validated before anything else. The early return still forces a count of 1. The flags are still stored before the inner check runs. The same arguments go to bea_vosz, bea_ncsz, bea_dsko and bea_dsbe in the same order. The catch blocks are unchanged.

A test should pin down that nothing moved. For each wrapper, an invalid charset should still give an error count of 1 with a non-null m_strarrayDbfe. Valid inputs should give the same counts and messages as before the rename. A small reflection test that reads the parameter names of all the pfd_svchk_* entry points and expects the shared set would stop the modules from drifting apart again.